The test goal setup computes its reset timestamp with a redundant cast that adds noise and invites doubt about the arithmetic. It should read cleanly, stay identical to the local clock's milliseconds-since-epoch formula, and keep every test goal resetting two hours after Initialize.

The timestamp today is the difference of `DateTime.Now.ToUniversalTime().Ticks` and `unixEpoch.Ticks`, cast to long, then divided by 10000, plus two hours in milliseconds. Both Ticks values are already long, so the cast binds to an expression that is already long and does nothing. Integer division and truncation are the same with or without it. The cast only makes a reader wonder whether a narrowing or floating step is hidden there. I drop it. The two-hour term keeps its own (long) cast because `TotalMilliseconds` is a double, so that one is needed.

I could switch to `DateTimeOffset.ToUnixTimeMilliseconds`. The comment, though, promises the same formula as the local clock, and that service loses the same redundant cast. So I keep the two textually in step rather than diverging. The result should not change at all. A test can pin the timestamp to the local clock's value plus 7,200,000, within a small tolerance for elapsed time.